The sign-in and session flows have almost no test coverage. When the backend reports the game module down or in maintenance, the landing page just closes the loading screen and the player is told nothing. I want the player to see a message in that case, with the expected end of a maintenance. I also want tests for the flows players actually hit: email login to the right scene, a wrong password, a first Facebook login, a saved login after a restart, logging out, forgot password, returning to the app, token refresh, version checks, maintenance and offline play.

Today `AppVersionManager.IsServerHealthy` returns true when there is no answer or no entry for the module. Otherwise it returns whether the status equals `ServerState.ok`. When the landing page sees an unhealthy result, it only calls `GameManager.CloseLoading`, and its comment says no message is shown. A player who tries to log in during maintenance gets the loading screen closed and nothing else, with no reason given and no idea when to try again.

I want the message to come from `IsServerHealthy` itself. That method is where the status and `expectedEnd` are known, and any other caller that checks health then tells the player the same thing. For a down module I'll show the `server_down` texts. For maintenance I'll format `notif_server_maintenance` with the expected end. Both return false. Every other status returns true, which matches the doc comment's "healthy unless down or in maintenance". This is looser than the old strict `== ok` check, and I'll update the comment to say the player is told, with the expected end of a maintenance. The landing page stays as it is apart from its comment, which should now say the version manager has already informed the player.

The harness needs two changes before the new tests can be trusted. `Run` passes `Console.Out` to `Device.Run` and only asserts the returned bool. If the device reports a missing handler or an exception, that text is just printed, so a tap on a misspelled handler can pass silently. I'll capture the output in a `StringWriter` and fail with its text when it isn't empty. Second, `LoginWithEmail` will call `LandingPagePanels.SaveTermsStatus(true)` first, because the helper stands for a device where the terms were already accepted. Without that, the terms panel would probably get in the way of routing.

The tests should pin down the following:
- **Email login routing:** a finished club goes to Map, an unfinished named club goes to TeamSelect, and an empty club name leads to the terms.
- **Wrong password:** a dialog containing the server's error key appears and the scene stays on LandingPage. The key's odd spelling, `invalid_user_passwoard`, is unclear, but the test should match what the fake server returns.
- **First Facebook login:** it creates exactly one account with that id and asks for the terms.
- **Saved login:** after an engine reset, booting again reaches Map.
- **Logout from the profile:** it ends on the primary login and deletes `logo.pmb` and `u.pmb`.
- **Forgot password:** it prints an OpenURL to the forgot-password page.

For returning to the app, I'll simulate an absence by dropping focus and pushing the private `_systemTime` back through reflection. After 60 seconds away the token should change while the scene stays on Map. After 400 seconds the user should be reloaded, with a coin balance changed on the server now visible, and an update-available dialog should appear. If the password changed on the server, the refresh fails. The player should then see the `fail_token_refresh` message and be logged out, with the saved login file gone. With a 10-minute queue credential lifetime, the token should refresh on its own within the wait. I'll set a 14-minute lifetime in the other refresh tests, probably so that scheduled refresh doesn't blur what they check.

Finally, a deprecated version shows "Update required" and shows it again after it is closed. Module `v6` in maintenance shows a "Maintenance" dialog while the scene stays on LandingPage, which is the case the fix enables. With the backend stopped, a saved user sees the `working_offline` message and can continue to Map. The offline and restart tests depend on `EngineLoop.Reset` keeping the files on disk, which I still need to confirm.